Adding a package override that is already listed for an account appends a second copy to the override list and a second display line. Re-adding an existing override should instead update its existing entry in place, so the displayed list shows no duplicates and stays in step with the underlying overrides.

Right now, once the add call has been dispatched, the code unconditionally appends Po to PackageOverrides and appends the formatted string from FormatPackageOverride to DisplayPackageOverrides. The two collections are parallel, so position matters. If Po is already present, we end up with a duplicate in both lists, and the UI shows the same override twice. The fix is to look Po up with IndexOf. If it is missing, I append to both lists as before. If it is found, I overwrite the display string at that same index, so the order is kept and the two lists stay aligned.

This depends on IndexOf matching the way overrides are compared for equality. I probably need to check whether the override type defines equality by base package type, or whether it falls back to reference equality, in which case a freshly built Po would never match. A test should add one override, add it again with the same base type, and assert that both collections keep the same count and that the display entry has been replaced.